The combat tests carry their own copy of the boilerplate the arena and race tests also copy: a list of static fields to reset so each test starts like a new process, and a full login, lobby, garage and Play walk to host a room. The copies have already drifted; the lists of statics differ and the lobby waits differ. I want the combat tests to use the shared test setup and hosting path, keeping only what is particular to them: waiting until the match has actually reached the battle state before the fight begins.

Today CombatTests implements IDisposable. Its constructor calls a private static Fresh that puts back the statics a new process starts with: chosenCarNum, totalTimePerRound at 480, the CarCam view modes and health bar transform, GameManager.winningTeam, MainMenu.chosenRoomName and pIsHost, PauseMenu.isVisible, and the showMenu and options flags. Dispose calls Fresh again and then the base Dispose. Its private Host adds an account, boots into Splash, signs in, waits for the room buttons' parent to have any child, creates the room, waits for the Garage, presses Button_Play, and waits until Zalritor.Game.s has a client on a play level in GameState.Battle.

ArenaTests and RaceTests do nearly the same thing with their own Fresh lists. Arena also resets chatEnabled. Race resets totalRacers, rankCount and chosenPhase. Both wait for the "[ CREATE NEW ]" room button instead of any child. That drift is the real problem: a static one suite forgets can leak into the next test, because the tests share one process. So I am moving the union of those resets into GameTest's common setup, next to Engine.Reset and the netOff and isSinglePlayer lines. I am also moving RoomButton, LogIn, Play and a protected Host(login, map, xp) into GameTest, so all three suites can use them.

For CombatTests, that means the constructor, the IDisposable implementation and Fresh all go, and the class simply derives from GameTest. I can't just keep a local Host, because its shape differs from the base method only by xp, so calls to Host in CombatTests, including its own call, would bind to the local one instead of the base method. Its extra condition, the Battle game state, is also what the combat tests need and the arena tests don't. So I'm replacing it with InBattle(login, map), which calls the base Host and then waits until Zalritor.Game.s.gameState is GameState.Battle. The base Host already waits for Game.s to be non-null with a client on a play level, so checking only gameState afterwards is enough. I considered adding a wait-for-battle flag to the shared Host instead. A small wrapper keeps the shared method simple and keeps the combat-specific meaning in the combat file.

The edge cases come down to ordering. ADeathmatchRoundCountsEachTeamsKillsAndItsBotsHuntThePlayer sets totalTimePerRound to 6 before hosting. The shared reset runs in setup, before the test body, so the override still holds for that test. The old Dispose-time reset goes away, so the next test relies on its own setup reset instead, which should come to the same thing. Combat tests now also get chatEnabled and the race statics reset, which only moves them closer to a fresh process. The lobby wait becomes the "[ CREATE NEW ]" button check rather than childCount > 0. That is probably equivalent or slightly stricter, and worth checking against the combat flows. Host's xp parameter defaults to 0, matching the old account.

Alongside this, ArenaTests loses its own Fresh, RoomButton, LogIn, Play and Host. RaceTests keeps HostRace but builds it from LogIn and Play, still setting totalRacers first. The shared helpers reach UnityEngine.UI Text and Button by full name. The reset list likewise names Zalritor.CarCam, GameManager, MainMenu and PauseMenu in full, so GameTest doesn't need new usings. I still need to confirm GameTest's Dispose tears down what the removed override used to reach.

No new behaviour is asserted, so the check is the six combat tests as they stand. They now call InBattle, and each should still start with a fresh battle: the shooting and fight-back kills, the flag capture, the TDM round with its shortened timer, the mine, and the hit-blast sounds. Running combat tests after arena and race tests in the same process would show that nothing leaks through the shared statics.